When the cut dialog opens for a video file or DVD item that has no stored cut, it still shows the start, end and duration from whichever item was cut before. Items without a cut should open with an empty dialog, exactly as after Reset, so users are not misled and stale cut values do not carry over to another item.

Both the video-file and the DVD branch only touch the cut state when the item's dCutStopPosition is above 0. In that case they copy the stored start and stop into dStartPosition and dStopPosition and call CalculateValues. When the stop position is 0 or less, nothing is reset. The text boxes tbStartTime, tbEndTime and tbDurationTime keep the previous item's text, and the fields dStartPosition, dStopPosition and dDuration keep its numbers. If those fields are later saved back to the item, the stale values probably end up there too.

The fix is an else branch in both places. It sets the three text boxes to "00:00:00" and zeroes the three fields, which gives the empty state the comment describes for Reset. I could call the Reset handler directly instead, but it probably does more than clear values, and that still needs a look, so I write the clearing out inline. A test should open an item that has a cut and then one without, for both file and DVD items, and check that the boxes read "00:00:00" and that confirming stores no cut.